Several position and path queries on the whole scene give wrong answers.

- Monster zones report raw cell indexes as world coordinates. This affects both the zone lookup and the fallback point used after random attempts fail.
- The out-parameter cell-position helper puts every cell half a cell too low.
- Destination clamping does nothing.
- Dynamic ignore cells are missed when the scene has no static ignore cells.
- The "nearest non-barrier" search picks blocked cells.
- Element depth is computed from a cell index instead of the cell's y.
- The path probe through a transmit group does not start at the player.
- The monster-create callback gets the object id twice.

All of these should agree with the scene's actual grid geometry.

The common thread is that cell indexes and world positions get mixed up. Zone data stores trans[0] and trans[1] as cell row and column. The zone lookup copies them straight into posX and posY. So does the fallback in the random-point search that runs after five misses. The element loader already converts its own trans through the Vector2 GetCellPositionByIndex, so zones should do the same. Separately, that loader passes elements[j].trans[1] to DepthFilter.Filter as the y position. That is a column index, not a y. Depth should follow cellPos.y, which the loader has just computed.

The out-parameter overload of GetCellPositionByIndex subtracts cellSize.y / 2 one extra time, so its y sits half a cell below the Vector2 overload. Its own comment admits this. The neighbour searches use this overload, so every candidate they rank is offset. I am fixing the formula rather than switching callers to the Vector2 overload, because then both overloads agree and nothing else has to move. On the sample 8x8 demo grid, with 1 x 0.5 cells and the top vertex at (4, 4), cell (r, c) should come out at (4 + (r - c) / 2, 3.75 - (r + c) / 4). A test can assert that both overloads return exactly that.

FindNotBerrierAroundNearest collects neighbours for which IsPositionReachable is false, which is the opposite of its name and purpose. The condition just needs to be flipped so only reachable neighbours are kept. The existing behaviour of returning dest when no neighbour qualifies stays as it is.

IsIgnorePathFinding(row, col) returns false as soon as _ingorePathFindingCells is null. As a result, IsDynamicIngoreCell is never consulted on a scene without static ignore cells. Checking the dynamic cells first, then the null guard, fixes that without touching the dictionary lookup.

The clamps in the destination-adjusting method and in MovePosDiff are Mathf.Min(dest.x, Mathf.Max(0, dest.x)). That always evaluates to dest.x, including negative values, so it clamps nothing. They should clamp to [0, size.x] and [0, size.y]. I believe size is the scene's world extent, the same maxY that DepthFilter already receives, but that is worth confirming against how size is set.

Two call fixes remain. In HasPathTo, when GetNearestTransmitGroupPos wins, the agent currently probes from one group end to the other. The meaningful question is whether the player can reach the nearer end, so the probe should run from pos to (from_x, from_y). The doc comment needs to match. The monster-create call passes mst.objectId twice with an eight-argument generic. The Lua handler probably expects objectId, monsterId, zoneId, x, y, z and motion, so it should be a seven-argument call. I also need to check that the other branch of that if, and any Lua handlers, use the same shape.

Tests on the demo scene should pin down several things:
- Zone positions equal the cell centres given by the formula above.
- A destination outside the map is clamped into [0, size].
- A dynamic ignore cell is honoured when there are no static ignore cells.
- The nearest-non-barrier search next to the row-3 wall returns a reachable cell, not the wall.
- The monster-create log line carries each id once.